When a post of edited features to the mobile server fails, for example because the service URL is wrong or the server cannot be reached, retrying the same request with Resubmit after fixing the problem does not work reliably. Leftover state from the failed attempt carries into the retry. A failed post should be resubmittable and should report the modified features correctly once the retry succeeds.

The post request keeps several per-attempt collections: deleted, modified and added features, plus the dictionaries that map GIDs to FIDs. Its Resubmit override clears the first three before calling the base Resubmit, but it leaves m_gidFidDictionaries alone. A retry therefore starts with the mapping state from the failed attempt. That probably makes the request trip over duplicate entries, or match server-assigned IDs against stale data, so the retry does not complete cleanly. The fix is to clear m_gidFidDictionaries next to the other collections. I want a full reset of every per-attempt collection in one place, not special-case handling where the dictionaries are filled. I still need to check whether anything else in the request is built up per attempt and also needs clearing.

The test edits Paris's POP to 2200000 and saves it to the feature layer. It then points service.Url at a nonexistent service and calls PostFeaturesAsync. It waits up to 20000 ms for RequestCompleted and asserts that post.Exception is set. Next it restores the real URL, calls Resubmit and waits on the request. It should check that ModifiedFeatures["Cities"] is exactly { 2 }, so stale entries do not pile up across attempts, and that the server now reports the new population for Paris.